The page tests for walking tours, cities and locations are flaky. A page keeps re-rendering while its data is still arriving, so a sort pick, search, click or upload made too early can be lost or undone. Today the tests hide this with retry loops that repeat the action until its effect shows up. Those loops are noisy, and they can mask real bugs, especially for actions such as clicks that are not safe to repeat. Each test should act once, after the page has finished loading, and see the result straight away. The helpers the test classes share should live in one place.

Right now each test class defines its own ten-second `Wait` and guesses when a page has settled. In the walking tours list test, the alphabetical sort sits inside `Eventually`, because the page sorts once more when it finishes loading, and that can land after the first pick. The cities tests wrap the sort and the search in `WaitForAssertion` loops that re-apply the change. The locations tests click `.ti-refresh` again until the overlay appears. The cities and walking tours delete tests also write out the same steps: click Delete, wait for the confirm input, type the name, blur, then click Remove. The cause is always the same. The test cannot tell when the page's own loads are done, so it races them.

I don't want to tune timeouts or add more retries. I want the base `PageTest` to know when loading is finished. It already registers the `DataBaseHandler` in both sign-in paths, so that is where I hook load tracking, right after registration. A `WaitUntilLoaded` on the base then blocks until the outstanding work has settled, and a test calls it once before it interacts. With that in place, the sort, the search, the city filter and the page-link click can each be done a single time and asserted right away. `Button` becomes an instance method that also waits for loading, and the shared `Wait` moves up to the base as a protected static.

In this file, `WaitForTour` waits for the heading and then calls `WaitUntilLoaded`. That method is an instance method, so `WaitForTour` can no longer be static. `AddContentStop` also becomes non-static. It probably relies on the instance `Button` or on the loaded state. The copy-link test waits for loading before it clicks `.copyLarge`, so the clipboard call is not raced. The delete test uses a shared async `Delete(page, label, name)` that runs the whole confirm flow with the item's name. That helper replaces the private one in the locations tests, which took no name, and it also covers `L.DeletePermanently`. `Names` leaves this file. I need to make sure a shared version exists on the base class, since the list assertions still use it. `ClickIn` goes too. I should check that nothing else still calls it.

There are edge cases. A page can start a new load in response to an interaction. The location edit refresh is one example, and that is why the test calls `WaitUntilLoaded` after clicking `.ti-refresh` before it reads the overlay heading. Tests that sign in with no user take the other registration path, so tracking has to be started there as well, or the wait would never know about those loads. I also need to watch for waiting on loads that never finish. That should surface as a timeout bounded by `Wait`, not as a hang.

The remaining question is what the tests should pin down. Once the page has loaded, a single action must show its effect immediately. For the walking tours list, that means the alphabetical pick giving Cathedral before Harbour, and the search for "HARB" leaving only Harbour. Deleting the tour must land on the walking tours list and mark the stored tour as garbage. None of these should need a retry to pass. If one does, it points to a real missed load, and the test should fail on it.